The Active Directory helpers always bind to hard-coded serverless paths such as LDAP://rootDSE and LDAP://<DN>. That works only on a machine joined to the domain. On hosts that are not domain-joined, or when running under Mono, these lookups cannot reach a directory. Examples are the Exchange network name search in DomainDnsZones and the SID lookup under the default naming context. I want an optional "LdapServer" app setting, given as host or host:port, that points these lookups at a specific directory server. When the setting is absent, behaviour should stay exactly as it is today.

Right now this helper class builds its LDAP paths by hand. It opens "LDAP://rootDSE" and reads DefaultNamingContext or defaultNamingContext from it. Then it either prepends "LDAP://DC=DomainDnsZones," to that naming context for the zone search, or prepends "LDAP://" to it for the domain search that resolves the SID. Every path is serverless, so the binding depends on the machine's own domain. There is no way to name a server. When a server is named, the root DSE has to be addressed by the empty DN, not by the "rootDSE" alias, because Mono's DirectoryEntry does not read that alias.

SMEUICommon is getting a public SMECommonHelper.GetLdapPath for exactly this rule, and the other callers are switching to it. This part does not reference SMEUICommon, though, and adding that dependency just for one small function seems wrong. So I'll put a private static GetLdapPath in this class that follows the same rule, and note in its summary that it mirrors the other one. The rule works like this. First read "LdapServer" from ConfigurationManager.AppSettings, treating a ConfigurationErrorsException as if the setting were missing. If the value is null or empty, return "LDAP://" plus the DN unchanged, which keeps today's paths byte for byte. Otherwise return "LDAP://server/" plus the DN, with "rootDSE" mapped to an empty string.

Both call sites need to change. For the zone search, the string I pass in has to drop its own "LDAP://" prefix. Otherwise the result would carry the scheme twice. A test should check four things: without the setting, the paths are exactly LDAP://rootDSE and LDAP://DC=DomainDnsZones,<NC>; with "host:389", the root DSE becomes LDAP://host:389/ with nothing after the slash; an ordinary DN becomes LDAP://host:389/<DN>; and an empty setting value behaves like a missing one.